Importing an older project file that has more than one clock line goes wrong: the converted clock lines appear to end up on the same function address, so the import probably fails or loses clocks. Each clock line should get its own address. Card files written by older versions (16, 17 and 27) also need to load, using the same old-type mapping that old project files already use.

While converting clock lines, nbtLezer asks tabel.GetNextFunctionAdress(69, 1) for an address for each line whose function is not blank. The new TTClockLine objects go into the local klokken collection, keyed by mAdres.GetHashCode(), and probably only reach the table later. So the table never sees the earlier ones, and every call likely returns the same number. The lines would then share an address and key, and klokken.Add would probably throw or clash. The cleanest fix I see is to add klokken.Count to the returned address, in both places that build clock lines. Writing each line into the table straight away would also work, but it would change when the table is filled, which is riskier. One edge case: if klokken held entries the table already knows about, the offset would leave gaps in the numbering. Gaps are harmless; duplicates are not. A test should import an old file with several clock lines and check that the addresses are distinct and consecutive.

For card files, the new card binder needs to reuse nbtLezer's VersionBinder before it handles the card-specific types. That nested binder is private now, so I'm making it internal. Nothing else about it changes.